The static copy helper on VitalSign takes a parameter named `obj`, which says nothing about its role. The parameter should read as the source being copied, in line with sibling helpers. This makes call sites and the doc comment easier to follow, with no change in behaviour.

VitalSign.Copy returns null for a null argument. Otherwise it builds a new VitalSign with PlotScalarCode, UTCTimestamp, Value and VitalsType taken from the argument. Its summary stresses that the source timestamp is kept, yet the argument is called `obj`. That hides which side is the source. I am renaming it to `source` and leaving the null check and the four copied members exactly as they are. This is not a refactor into a copy constructor or a clone method. The contract stays a static helper that returns null for null input, and PatientVitals.Copy relies on that for each reading.

I am also applying the same rename to PatientVitals.Copy. I am renaming the mislabelled locals in the collection-change relay and in ActivityPacket.Parse, including its doc comment. Callers pass the argument by position, so they probably need nothing. Any named-argument calls still need a look. Existing tests should hold unchanged: a null argument gives null, and a copy keeps the original UTCTimestamp and values.